The ToolManager helpers that turn a time stamp into the first and last second of its day are called GetMinTimespan and GetMaxTimespan. Those names say "span" and "min/max", but the methods return a point in time: the start of the day, and the second before the next day begins. Callers in patient lookup, investigation queries and the date-range views keep having to check what the helpers actually return. The names should say plainly that they give day-start and day-end timestamps. Behaviour must stay exactly as it is.

In ToolManager, GetMinTimespan returns ConvertToTimeStamp of the date's midnight. GetMaxTimespan returns the next midnight's stamp minus 1. Both come in two overloads: one that takes only an int type and works on DateTime.Today, and one that takes a string time stamp and an int type. The type argument is ignored in the bodies, and every caller passes 0. The word "timespan" suggests a duration, yet callers use these values as inclusive bounds for queries such as GetRawPfmRecordsByPatientIdAndTimeBetween and CountByNameAndSexAndBirthBetween. The name is misleading, not the logic.

I'll rename them to GetDayStartTimestamp and GetDayEndTimestamp, since that is what they compute. I considered keeping the old names as obsolete wrappers. Every call site is in the same solution, though: this investigation class, the investigation query builder, patient matching, the home and patient-info views, and the tests. So a straight rename is cleaner than leaving aliases around. I'm not touching the unused type parameter. Removing it would alter every signature and mix a semantic cleanup into a pure rename. Comments that mention the old names, such as the one above the sheet-window task here, have to be updated so they stay accurate.

Nothing about bounds changes. The end value is still one less than the next day's start stamp, so range checks that compare end with start behave as before. The existing test should keep asserting that the start converts to 2024-03-05 00:00:00 and the end to 23:59:59, now through the new names. A build of the whole solution should probably catch any caller I miss. I'll still search for the old names in strings or reflection, just in case.